In the crash reporter, sending crash reports disables every button, Close included, and they all stay disabled once sending is done. The Close button should only be greyed out while sending is in progress and should come back when it finishes, so the user can dismiss the window. The submit buttons should stay disabled after a successful send so the same reports cannot be submitted twice.

Today CrashReporterViewModel exposes one `AreButtonsEnabled`. Its value depends on `IsSendingCrashes` and `DidFinishSendingCrashes`, and both setters raise a change notification for it. One flag cannot express two policies. Submit should stay off after finishing, and Close should come back on. So I'm splitting it into `AreSubmitButtonsEnabled` and `IsCloseButtonEnabled`. Both are computed from the same two fields, so each setter has to raise notifications for both new names. Otherwise the bindings go stale. I'm keeping the existing `AreButtonsEnabled` notification in place because something probably still binds to it. The XAML bindings for the submit and close buttons still need checking so they point at the right property.

Order matters at the end of a send. If `IsSendingCrashes` goes false before `DidFinishSendingCrashes` goes true, Submit could briefly turn back on. That needs a look in the send path. A test should watch `PropertyChanged` for `IsCloseButtonEnabled` and record both flags each time. It should see (false, false) while sending and end at (false, true) once `DidFinishSendingCrashes` is set.